The customer relationship type collection and its schema setup no longer build against the current enumerations assembly. The enumerations are now published under the TIMSS namespace rather than CALNENIX, and the property access-level enumeration has a new name. The collection's parameterless Add, which returns a typed CustomerRelationshipType, also clashes with the base collection's Add. I want this class, like its sibling collections, to compile cleanly against the new assembly, with the same schema behaviour and the same Add results as before. Until then, the whole business layer can't be built or shipped.

Right now the class imports CALNENIX.Enumerations. Every property definition in the schema builder sets its access level with PropertyAccessModifier.Public. That covers the key fields DisplayOrder and the relationship code, the YES_NO flags, Description, ForRecordType, the added/changed audit fields, ConcurrencyId, and the Codes list. The collection also declares a parameterless Add as Public Overridable Overloads. It logs, calls MyBase.Add(), and hands the result back as a CustomerRelationshipType.

The enumerations now live under TIMSS.Enumerations, and the access-level enum is now called AccessModifiers. The old import no longer resolves, so every AccessModifier assignment in the schema fails with it. The Add problem is a separate one. The base class already has a parameterless Add that returns its own, more general type. VB won't accept two members that differ only in return type as overloads. Overloads is the wrong keyword here: this member has to hide the base one by name, so it becomes Shadows. I'm keeping Overridable so that subclasses can still specialise the typed Add.

The approach is a rename and a modifier fix, nothing more. I could add an alias import that maps the old enum name onto the new one, or fully qualify each use. That would hide the move rather than follow it, and the sibling collections are being moved the same way. Those siblings switch their import to TIMSS.Enumerations and their typed Add to Shadows. They also add Overloads to their Fill(key...) methods, and they escape Global as [Global] where App.GetAPITypeForInterface is called. That escape is probably needed because a type or namespace named Global now clashes with the keyword. I should search this file for any bare Global.App reference, and for a Fill that takes parameters, because both need the same treatment. Neither appears in the hunks I'm editing, but I should confirm that rather than assume it.

Shadows has a side effect I need to keep in mind. It hides every base member named Add, not only the parameterless one. Callers that hold the concrete collection type will only see the Add overloads this class declares. This class appears to have its own item-taking Add that returns Me.Count - 1, so that path stays available. A caller holding a base-typed reference will still reach the base Add and not this one. I should check whether any callers depend on virtual dispatch into the parameterless Add through a base reference, because Shadows won't give them that. The body still returns MyBase.Add() directly as a CustomerRelationshipType. That relies on the same implicit conversion as before, and I'm not changing it.

Beyond this file, every module that imports CALNENIX or uses PropertyAccessModifier needs the same update. Leftovers will only show up at build time, so I'll search the whole solution for both names and not trust the files I happen to have open. Whatever project references supply TIMSS also need a look, to make sure the new assembly is actually referenced.

For tests, a build of the business layer is the first gate. Beyond that, I want a test that builds the schema for this collection and asserts three things: each property still reports a public access level, DisplayOrder and the relationship code keep their key settings, and Codes is still a list of CustomerRelationshipCodes. A second test should call the parameterless Add on the concrete collection and check two things. The count goes up by one, and the returned object is a CustomerRelationshipType that sits at the last index.